The activity system names the same activity kinds in two places. Most title kinds (nMType) are tested through an older list whose names don't describe the activities: the level-reward activity is called "Rank_Type", exchange is "Base_Charge", collect is "Inner_Charge", daily sign-in is "Continuity_Charge", and training is "Time_Charge". The main activity type list is what the panel and other screens use to open titles. I want each kind identified by the main list's name wherever that list covers it, so branches match the activity they handle. Level, sign-in, training, exchange, collect and recharge progress must behave exactly as today.

Today the entity system decides how to treat each activity title by comparing its nMType against eActivityTitleMType. The level-reward loop checks EActivity_Rank_Type. The training code checks EActivity_Time_Charge, including the 9-total and 3-per-day limits and the day-rollover refresh. Special training checks EActivity_Special_Time_Charge. Exchange checks EActivity_Base_Charge, and that branch reads 48001 and 48002 from player money and rmb and other ids from the bag. Collect checks EActivity_Inner_Charge, and sign-in checks EActivity_Continuity_Charge. The recharge handler turns the server's type flag into EActivity_totalRecharge when it is 1 and EActivity_DailyTotalRecharge otherwise. It then increments nDoneNum only for the daily kind.

The underlying problem is vocabulary. These names say "charge" or "rank" for things that are level gates, training, exchange and collection. Meanwhile eActivityType is the list the panel opens titles by. The GameMallPanel call to OpenTitel passes an eActivityType value. So the same numeric kind has two unrelated names, and a reader can't tell which branch handles which screen. I'll route every comparison whose kind eActivityType covers through eActivityType. That means E_Activity_Level, E_Activity_Login, E_Activity_Training, E_Activity_SpecialTraining, E_Activity_Exchange, E_Activity_Collect, E_Activity_CountRecharge and E_Activity_SingleRecharge. I'll shrink eActivityTitleMType down to the kinds eActivityType doesn't list. Those are the show-number, daily continuity charge, time continuity charge and daily lost reward kinds, numbered 13 to 16 after E_Activity_MAX so they sit outside the panel's range.

I could instead keep eActivityTitleMType complete and just rename its members. That would leave two parallel enums claiming the same numbers, which is the same duplication with better spelling. I could also fold the four leftovers into eActivityType. But they aren't panel kinds, and placing them after E_Activity_MAX keeps anything iterating up to MAX from picking them up. That is why they stay in a small separate enum.

The risky part is numeric equality. Each replacement only preserves behaviour if the eActivityType value equals the number the server sends for that title. That number is what the old member held. I need to check each pair carefully, especially the recharge pair. The old "DailyTotalRecharge" maps to E_Activity_SingleRecharge, and the comment still describes the non-1 case as daily cumulative recharge. That naming gap deserves a look, but the mapping must carry the same value regardless. The sign-in check keeps mixing both enums: E_Activity_Level and E_Activity_Login alongside the two continuity-charge members that stay in eActivityTitleMType. Since nMType is an int and eActivityTitleMType is byte-backed, the casts still compare cleanly.

Other files have to follow. Anything else referencing removed eActivityTitleMType members has to move to eActivityType, and every caller of the renamed eActivityType members has to be updated. GameMallPanel's E_AT_VIP becoming E_Activity_FirstRecharge is one such caller. The rest still need a search across the project, because the compiler will flag only the ones that no longer resolve.

A test should feed titles with each server nMType and confirm they reach the same branch as before. Concretely: the level loop reacts to the player's LEVEL, training enforces its limits, and special training reads its last-done count. Exchange pulls 48001 and 48002 from money and rmb. The recharge handler given type 1 updates the cumulative title without touching nDoneNum, and given any other value increments nDoneNum on the single/daily title up to nTotalNum.